Saving the mail server settings of a book fails when the password contains a letter above code 255, such as Cyrillic or Chinese characters. Such passwords should save and read back exactly as typed. Passwords already stored as one Latin-1 byte per character by older books must still open unchanged.

Today PasswordToByte turns each character into a single byte with Convert.ToByte. That throws for any character above 255, so a password like "pässwörд密" cannot be saved. ByteToPassword mirrors this by mapping each byte back with Convert.ToChar. The obvious fix of switching both to UTF-8 or UTF-16 would change how characters 128–255 are stored. Older books would then read "ä" wrongly. So I keep the one-byte form for codes 0–255. A character above 255 becomes an escape: a zero byte followed by its high and low byte. When reading, a zero byte that has two more bytes after it is decoded as one character, and any other byte is read as before.

Characters outside the basic plane are two UTF-16 units, and both are above 255, so each is escaped on its own and they come back together. I put a short comment above PasswordToByte that states the format. A test should save a mixed Latin-1, Cyrillic and CJK password through MailServerOptions, reopen the book and check the text matches. It should also check that raw Latin-1 bytes such as 0x70, 0xE4 still read back as "pä".